In the Player wrapper, the void interop methods HandleError_Internal and HandleFailure_Internal store the pointer returned by il2cpp_runtime_invoke in a local that is never read. That dead local adds noise and likely triggers unused-variable warnings. The calls should simply discard the result, and behaviour, including how native exceptions are raised as managed ones, must stay exactly the same.

Right now each of these two methods works the same way. It stackallocs a one-slot argument array and fills it with the exception pointer from Il2CppObjectBaseToPtr, which becomes zero for null. It then calls il2cpp_runtime_invoke with the cached NativeMethodInfoPtr and a ref to head, and stores the return value in intPtr. Nothing reads intPtr afterwards. The method returns void, and the only thing that matters after the call is head, which goes to Il2CppException.RaiseExceptionIfNecessary. The cleanest fix is to call the invoke as a bare statement and ignore the return. I prefer that over writing a discard "_ =", because the same cleanup in the other Player and PollingHelper wrappers uses the bare-call form, and keeping the generated-style code uniform matters more than being explicit.

The edge cases stay as they are. A null exception argument is still passed as zero. The exception check still runs right after every invoke, and it still reads head, not the dropped return. Other void wrappers that have the same pattern should get the same treatment. Methods that return something, like GetCurrentInputSources, must keep their result pointer. A test should check that a native exception raised inside either method still comes back as a managed exception, and that passing null still works.